The activity tracker's HUD code uses local variable names that say the wrong thing. The full-screen host rect is called `beside` in two places, though it is not beside anything; it is the HUD-sized parent the panel gets placed within. In `Fill`, the block's root transform is called `head`, even though every lookup goes through a child literally named "Head" and the "Lines" container sits beside it. Anyone reading the placement or fill code can easily misread what is being measured or searched. The names should match what they hold. Behaviour must not change.

In the setup method, the tracker creates a `Clans_ActivityTracker` GameObject under `Hud.instance.m_rootObject`. It casts that object's transform to a RectTransform, stored in a local named `beside`, and stretches it across the whole HUD with zero offsets. `PlaceByMinimap` does a similar cast on `frame.parent`, again into a local named `beside`. It uses that rect two ways. It turns the small minimap's top-left world corner into the host's local space with `InverseTransformPoint`. When there is no visible small minimap, it reads `rect.xMax` and `rect.yMax` instead. In both places the variable is the host rect. It is not something placed beside the minimap. The comments already call it "the host", so the name disagrees with the prose right next to it.

`Fill` has the same problem. It takes `block.transform` into a local named `head` and then resolves "Head/Icon", "Head/Title", "Head/Time" and "Lines" relative to it. Read literally, `head` followed by "Head/Title" looks like a path that repeats itself. It also suggests "Lines" is looked up under the header rather than under the block. The variable is the block's root, so I'll call it `root`. For the host rect in both methods I'll use `hostRect`. That matches the comments, and it follows the `…Rect` pattern already used for `buttonRect` in the tracker menu.

I considered folding the cast into a helper or a field, since both methods derive the same rect. But the setup code casts `host.transform` before the component exists, and `PlaceByMinimap` reaches it through `frame.parent`. A field would add state purely for the sake of naming. A straight rename of locals is the smallest change that fixes how the code reads, and it keeps the two code paths exactly as they are.

Nothing about scope changes. These are method-local variables, so no other file refers to them, and the new names don't shadow any field I can find in these methods. The minimap check stays the same: `m_smallRoot` non-null and `activeInHierarchy`. So does the fallback arithmetic with `MinimapTopLeft` and `LeftOfMinimap`, and so does the caching of `TemplateList` per block in `lineLists`. The same kind of cleanup is worth doing elsewhere in the same pass where names are equally off. Examples are `texts_` in the tracker menu, `atHand` and `inner` in the level page, `raid` in the activity pins loop, and `what`/`begun`/`destBegun` in the activity service. Each of those is also a local rename with no effect on behaviour.

Since behaviour must not move, a test should pin down that the panel still lands where it did. One case is the worked example in the comment: with a 1920 by 1080 host centred on its pivot and no small minimap, the corner is (720, 500) and the panel lands at (689, 386). The other case is when a visible small minimap supplies the corner. For `Fill`, the icon, title, countdown text and per-block line list should still resolve from the same child paths. A compile plus a quick in-game look at the tracker covers the rest.